The ObviZa sync can miss a real product change. When a product's stock falls from 5 to 1 while its price is 5 and its weight is 1, the hash comes out the same, so no update is sent. Any change to a hashed field should be detected and pushed.

The sync decides whether to send UPDATE by comparing the HashCode that CreateSyncInfo computes for each product. The existing test already shows that a changed product is sent with the new hash. The failing case is a value that changes to one already held by another field. In the catalog after the change, price and weight together still hold the same values (5 and 1) that appeared before, and only the quantity differs. That the hash does not change in this case suggests the values are combined in a way that forgets which field each one came from. Collapsing duplicates would do this, but an order-free combination that keeps every value (5, 1, 5 against 5, 1, 1) would not.

The fix is to build the hash from the fields in a fixed order, so each value keeps its position. Tweaking the set of fields would not help. One side effect is that the stored hashes will probably differ from the new ones once, which triggers a single round of updates. The test builds two catalogs with Goods(5m), gives both weight 1, sets quantity 5 in one and 1 in the other, and asserts that the two hashes for product index 1 differ.